The fallback printer name "캐논 컬러복사기" is hard-coded as a string literal in more than one place in MainForm. The auto-name base and the per-device base name could drift apart if someone edits only one of them. A few other spots are also confusing. One warning-count snapshot has a misleading name. One row-height assignment carries a redundant cast. A cleanup is wanted so the code reads clearly and stays consistent.

Right now the fallback name "캐논 컬러복사기" appears as a literal when a device has no DisplayModel. It is also the initial value of _printerNameAutoBase. Both need to stay identical, because the auto-name logic probably compares against that base. I'll make both refer to one shared DefaultPrinterName. Its declaration needs a look to confirm it holds the same text, so behaviour doesn't change. I'll also grep for any other copy of the literal.

In the batch summary there is a variable called espWarningMark. It snapshots _warningLogCount just before the default printer is applied, and the later attention check compares the count against it. The name doesn't describe that, so I'll rename it defaultPrinterWarningMark; the logic stays the same. Separately, _batchProgressRow.Height is assigned through a (float) cast of an int expression. Height is probably a float, so the int converts implicitly and the cast is noise. I'll drop it.

None of this should change behaviour. A test could check that a device with a null DisplayModel still gets the default name, with the IP suffix when the model count is more than 1. It could also check that a warning logged while setting the default printer still marks the outcome as needing attention.